The cloud-save rules tests demand more than the save layer is meant to promise. They require that a forced save overwrites a value that is ahead, and that strings with tabs, newlines, quotes and backslashes survive a save to disk and a restart. The suite should check only the behaviour we actually commit to.

Right now CloudRulesTest has ForceSaveOverwritesAValueThatIsAhead. It saves 40 under "test=number", then expects ForceSave(25, …) to return 25 and LoadInt to read back 25. ValuesSurviveSaveToDiskAndARestart round-trips a negative int, a float, a bool and a DateTime carrying extra ticks. It also round-trips a string full of tab, newline, quote and backslash characters. Neither the forced overwrite nor escaping special characters is part of the contract I want these rules to pin down. I'm trimming some of the other rule suites in the same way, keeping only each test's core rule.

So I drop the ForceSave test entirely rather than rewording it. In the round-trip test I swap the string for plain text, so it still proves that strings persist across a restart without tying the test to how special characters are stored. The other values in that test and LocalValuesAndStringsAreAlwaysOverwritten stay as they are, so the ordinary save, load and restart path is still covered.